The display window cancels every close and only hides itself. That can hold up an application exit or a Windows shutdown. Calling Reset again and again also seems to leave stale row sizing behind. The user's close button should still just hide the window. An exit or shutdown should close it, and each reset should give a clean row layout.

FormDisplay_FormClosing sets e.Cancel to true and calls Hide() whatever the close reason is. The intent is to keep one live instance that still takes Update and Reset calls after the user dismisses it. Because it cancels even when the app is exiting or Windows is shutting down, this form can block those closes. The fix is to check e.CloseReason and cancel-and-hide only for CloseReason.UserClosing. Any other reason falls through and closes normally. I'd rather do that than track a separate "exiting" flag, since the framework already reports the reason. The sibling display forms get the same guard and matching comments.

Reset builds the row heights inside SuspendLayout, probably by inserting row styles as the sibling form describes. Nothing clears DisplayPanel.RowStyles first, so each call likely adds to the styles already there and older ones linger. Clearing RowStyles right after SuspendLayout means every Reset starts from empty. Tests should check that a user close hides the form without disposing it. They should also check that a non-user close reason is not cancelled, and that calling Reset repeatedly leaves the same row style count and percentages as a single call.